The calendar grid code that lays out day labels, computes row heights, and positions row views is hard to read and maintain. Counters and arrays have meaningless names such as num, num1, num3 and arr. There are redundant casts and explicit this qualifiers on Date.Year, and the alignment spacing is odd. Anyone touching the layout has to work out what each variable means before changing anything. The code should be readable at a glance, with names that say what the values are. Drawing, row heights and row frames must stay exactly as they are now.

Three methods in this calendar class share the same problem. The label-drawing loop walks _rowHeights and, for each row, the month columns in _columnWidths. It uses an int called num as the zero-based day index. It skips a cell when num + 1 exceeds DateTime.DaysInMonth, builds the text from the weekday initial and num + 1, and breaks when num reaches 30. CalcRowHeights does the same kind of walk with num1 as the day index and num3 as the month length. SetRowColumnWidths fills an array named arr with each column's left edge, and only the first entry feeds into each row view's Frame. None of these names tells a reader what the value holds.

The need here is readability, not behaviour. I rename num and num1 to dayIndex, because both are the zero-based day row. I rename num3 to daysInMonth, since it holds the result of DateTime.DaysInMonth. I rename arr to columnLefts and update the comment above it to match. I also drop the (int) cast and the this. qualifier on Date.Year inside CalcRowHeights. The other method already writes Date.Year without them, so removing them makes the two consistent. Date.Year is already an int, so the cast does nothing.

I am deliberately not restructuring the logic, even where the code invites it. The nested string.Format wrapped inside an interpolated string is clumsy. In CalcRowHeights, DaysInMonth is called on a DateTime whose Year is just Date.Year again. The dayIndex < daysInMonth check is redundant after the earlier continue. The early return on a zero height for small devices is also odd. Cleaning any of these up would risk changing output, for example through exception paths inside the try, or through the early return ordering. I keep this pass to a pure rename so it can be reviewed as obviously behaviour-neutral.

One scoping detail needs care. In CalcRowHeights, daysInMonth is declared outside the try and assigned inside it, and it is still read after the try/catch in the height comparison. Renaming it in both places keeps the definite-assignment situation identical. The catch path presumably continues or exits in a way the compiler already accepts, and nothing about that changes. The dayIndex name is used in two separate methods as local variables, so there is no collision. The loop bounds, the break at dayIndex == 30, the >= comparison and the +1 offsets all stay character-for-character equivalent.

Nothing else should need to change, because every renamed identifier is a local. I should still search the project for anything that refers to these names through reflection or string names. That seems unlikely for locals, but it is worth a quick look.

For tests, the point to pin down is that the output is identical. A layout test should build the view for a leap year and a non-leap year. It should check that February column cells stop at 29 or 28, that labels read like "M-5" with the correct weekday initial, and that at most 31 rows are drawn. It should confirm that the row heights list and each row view's Frame match the values produced before the rename. The small-device early return with a zero height outside February should also still cut the height list short.